The raid can't be entered from town: asking the square UI to open the raid's prepare popup gives the player nothing to use, because that popup and the items it lists (difficulties and reward tickets) are never built. Players should see the raid explanation, the three party slots (the player in the first, the others empty and touchable to invite friends), the difficulties with their recommended ratings, and the reward tickets with grade and quantity. Choosing a difficulty or ticket should work, and starting should be refused with the right warning until a ticket is chosen and the party is full.

This file registers the dungeon prefabs that the game loads by name: the daily dungeon's prepare popup, the Tower of Kaya's popup and floors, the subjugation's popup and maps, and their stage scenes. Each registration adds the controller component, fills its serialized arrays with named children through Fill, links back-references through Wire, and hooks buttons through Touch. Nothing is registered for the raid, so TM_SquareUI.RaidPrepareBegin has no "raid_prepare_popup" to instantiate, and the grids have no "ui_item_raid_difficulty" or "ui_item_raid_reward" to clone. The fix is to register those three prefabs in the same style, right after the subjugation's stage item, and add the raid to the header comment.

For the popup I add TM_RaidPrepareCtrl and give m_strRaidExplainKEYs a single key, "text_key_raid_explain_0". The friend list controller's m_vParent has to point back at the popup, so I wire it. The party slots go into m_vSLOTs. I take their names from the TM_RaidSlotInfo enum through Names rather than a hard-coded list, so the slot count follows the enum. The test expects slot1 and slot2 children, which probably matches that enum's names, but I still need to check its values. Each slot gets m_eSLOTINDEX set to its position cast to the enum, m_vParentCTRL wired to the popup, its full/empty state objects, and its nickname/rating labels. Touching a slot calls DoPopupFriendList with the slot as its parameter, so the controller knows which seat is being filled.

The start button is the stage controller's own GameObject. Touching it calls TryStartRaid, which is what checks for a ticket and a full party. An "exit" child closes the popup through DoCloseRaidPrepare.

The difficulty item gets off/on state objects, off/on name labels and off/on rating labels. The field name m_vItemRcommValues is spelled that way on the controller, so I must match it exactly. Touching the item calls DoSelectResponse with the item's own GameObject, which is presumably how the popup identifies the chosen difficulty. The reward ticket gets rating and quantity labels. Its m_vSelectTween object starts inactive so nothing looks chosen before the player picks, and touching the ticket calls TrySelectReward.

Edge cases: the tween must begin off, or a ticket would appear selected while the start still refuses for want of a ticket. The slot parameter must be the slot component and not the popup, or every invite would go to the same seat. I assume the Get lookups for m_vStageCTRL, m_vFriendListCTRL and m_vSelectTween resolve to objects the controllers create or hold already. Those are worth confirming, since a null there would fail at registration.

The test should open the popup in town through RaidPrepareBegin. It should see the player's nickname in slot1 and an empty nickname in slot2, a second difficulty with its rating_on label, and a fourth ticket at "Grade C". Touching the start should show the item-raid warning, and the box is then dismissed. After selecting the second difficulty, the fourth ticket should read "Grade B" and "x2". Choosing a ticket and touching the start again should give the insert-raid warning, which shows the check has moved past the ticket and now wants a full party.